The call that builds a backup session in the agent core API no longer lines up with the constructor or factory it calls. Several named arguments use parameter names that the callee does not have, and a few pass options it does not accept, so this code probably fails to compile. I want the call to match the callee's current signature while still forwarding the same configuration: thread limits, transfer parallelism, selection-not-found muting, start, end and file-error commands, next schedule, configuration errors, key shares, analysis queues and cache preload depth.

Right now the call passes the target directory, encryption key, session time, doNotAnalyze, compression level and the credentials set by position. Everything after that goes by name: doNotComputeHash, keepDeletedEntries, maximumParallelThreads, parallelizeTransfers, muteSelectionNotFound, maximumNumberOfFilesPerVolume, the three command names, nextScheduledSession, selectionSetsSequenceIsManual, doNotComputeDigitalSignature, consoleConfigurationErrors, authenticationKeyShares and the two analysisQueues names. The callee's parameters are now named differently: maximumThreadsCount, parallelize, muteSelectionNodeNotFound, startScripts, endScripts, fileErrorScripts, nextSchedule, configurationErrors, sharedLogEncryptionKeyAccountNames, queuesCount and queuesBatchSize. cachePreloadDepth keeps its name. Since every argument after the positional ones is matched by name, each stale name is a compile error.

I will rename each argument to the callee's parameter name and keep the value the same. The next-schedule expression stays as it is, still guarded by queueScheduled. I am not switching to positional arguments. That would depend on parameter order, and with this many optional parameters a silent mix-up would be easy. Named arguments keep the mapping clear.

Five arguments have no counterpart that I can match: doNotComputeHash, keepDeletedEntries, maximumNumberOfFilesPerVolume, selectionSetsSequenceIsManual and doNotComputeDigitalSignature. I will drop them, so those behaviours will fall back to whatever the callee does by default. Before I do, I need to confirm the callee really lacks them and not just under some other name. Otherwise features such as keeping deleted entries or skipping hashing could quietly stop working for callers who ask for them. I also need to check whether the method parameters that fed these values become unused. A test should build a session from a known configuration and assert that the thread count, parallelism, scripts, queue settings and next schedule all reach the session.